The multi-section dialog lets a user select several cross sections, but it cannot yet apply terrain-line or area edits to all of them at once. Users have to repeat the same edit section by section. The dialog should let them add a terrain line with the entered name and borderline number to every selected section, or remove the matching terrain line from each. It should also add or remove an area of the entered type on each selected section. A cancel should stop the run between sections, and afterwards the section that was active before should be active again.

The dialog already has a processing flag, a cancelRequested flag, a Cancel path that sets DialogResult.Cancel, the ListBoxProfiles selection, LabelCurrentQS, and the TextBoxName and TextBoxLevelline inputs. What it lacks is the per-section work for the four operations: terrain add, terrain remove, area add and area remove. All four need the same loop. For each selected section, it has to check for a cancel, make that section active through _Opt.ISect.SetActiveQSect, show its description, and run the step. So I want one helper that takes the step as an action, rather than four copies of that loop.

The helper records the current section with GetCurrentSectInfo and restores it in a finally block, so an exception still leaves the user where they were. It copies SelectedItems to a list first, because that collection could change while the loop runs. It calls Application.DoEvents before each section so a Cancel click is seen, and checks cancelRequested only between sections. The index goes through a checked short cast.

Terrain remove must never touch TERR_0. It matches either by the terrain name kept in TextBoxName.Tag or by a description equal to the entered text, and it removes at most one terrain per section. Area remove asks for the area of the given type and skips sections where the returned name is empty. Area add fires AreaCreated after each new area so the caller can refresh. Tests should check that the original active section comes back, including after a cancel partway through. They should also check that TERR_0 survives, and that sections without the area type are left untouched.